DeathWatcher spells out System.Collections.Generic in full for every dictionary, list and read-only list it uses. That makes its signatures noisy and harder to scan than the rest of the file. It should read as plainly as the surrounding code, with no change in behaviour.

DeathWatcher keeps a map from player id to whether that player was alive at the previous update. Update takes an IReadOnlyList of PlayerLife and returns an IReadOnlyList of ids that just died. It builds that result in a local List. Every one of those generic types is written with its full System.Collections.Generic prefix, and the file only imports System. The fix is a file-level using for System.Collections.Generic plus shortening each reference. I prefer that over a using alias or a global using, because it is local to this file and is the idiomatic form.

This is purely cosmetic, so nothing in the loop or the death-detection logic changes. The one thing I should check is that no other type in the file or namespace is named List or Dictionary, since the shorter names would then be ambiguous. Existing DeathWatcher tests should pass unchanged. No new test is needed beyond confirming the file compiles.